The alliance chat panel leaks objects. When chat is rebuilt for an alliance, old message entries beyond the size limit are only partly cleaned up, and connected-member entries are never destroyed. Extra chat UI instances can also survive scene loads. Each refresh should begin from a clean state with a single chat UI.

In Awake, ChatUI sets mInst only when it is unset, then always calls DontDestroyOnLoad. A second ChatUI, for example one from reloading a scene that holds the prefab, persists alongside the first and duplicates the UI. I want any instance other than mInst to destroy its gameObject and return before DontDestroyOnLoad runs. In the hasAnAlliance refresh path, the loop over chatObjects destroys only the first entry at an index of chatMaxSize or higher, then breaks. Everything below that limit stays in the scene, and the list is then replaced with a new one, which orphans those objects. connectedObjects is also replaced without destroying anything in it.

My plan is to destroy every entry in both lists before replacing them, since nothing keeps references to the old objects once the lists are replaced. A test should check that after several refreshes the number of child chat and connected objects matches only the current data. It should also check that loading a scene twice leaves a single ChatUI in place.